The local variables in the network scan routine `pSerch` have vague names (`sFlag`, `vVar`, `i`) that clash with the prefix style used elsewhere in this class (`strIP`, `pintNo`, `pstrIP3Num`). Readers must trace each use to learn what the variable holds. The names should state their purpose and type. Behaviour must stay exactly the same: the same ARP, ping and version lookups, and the same logging decision.

In `pSerch` there are three vaguely named locals. `sFlag` starts false and becomes true once the ARP lookup returns a MAC address or once the ping reply status is Success. `vVar` gets the workstation's `ver_major` as a string. `i` is a copy of `pintNo`. That copy is later passed to `pPutLogFile` along with `infP`, but only when the flag is true. The rest of the method already uses type prefixes, such as `strIP` and the `pint`/`pstr` fields. So I'm renaming to match: `bolFind` for the found flag, `strVer` for the version string, and `intNo` for the index copy. A name like `i` looks like a loop counter here, which misleads the reader.

This is a pure rename, so the job is to catch every reference and change nothing else. The flag is set in two places and read once in the final try block. `vVar` is assigned once, inside the NetWkstaGetInfo branch. `i` is used only in the `pPutLogFile` call. I'm keeping the empty `if (… == false)` branch with its else, and not reducing it to a single condition, so the control flow stays identical. The version string is assigned but not read anywhere in these lines. It probably should be written into `infP`, but fixing that would change behaviour, so it needs its own look. There's nothing new to test. It's enough that the project compiles, and that a scan over a range still logs only hosts that answer ARP or ping, under the same index.